Some parts of the capacity-planning code are exposed but never used by anything. The main form makes its VRC tab view public, the VRC view makes its controller public, and a filter wrapper has a predicate that nobody reads. This dead surface should go, so that the real dependencies are clear. Behaviour must stay the same.

The main form builds a VRCEstimationView, gives it a VRCEstimationController, and adds it as the "VRC" tab. It also stores the view in a public VrcView property with a private setter. Nothing in the form needs that property after construction, so a local variable is enough, and I drop the property. With VrcView gone, `System` is probably no longer needed, so I remove that using after checking. The VRC view's public Controller getter has the same problem: it only lets callers reach the controller through the view, so I remove it and keep SetController.

The one caller I know of is the VRC test that calls view.Controller.Print(). Rather than keeping the getter just for that test, I change the test helpers NewView and Estimate to return the controller through an out parameter. The print test then calls Print() on the controller directly and should still find the same JSON in the output. FilterWrapper's Accepts predicate is never read, so it goes too, and I rewrite the doc comment to say that nothing reads any member of the wrapper. I still need to search the rest of the project for any other users of VrcView, Controller or Accepts before I delete them.